The legend's label collections are still reached through cryptic abbreviations: GLab, TLab, VLab and SLab. Anyone reading the plot forms has to guess which one is the group, text, value or symbol label list. The legend now exposes them under descriptive names. The callers in the CF plot form, and in the other plot forms that edit legend labels, should use those names. Behaviour must not change. Each text box, spin box and checked list should keep writing to the same label entry, through the same index mapping, as it does today.

Today the CF plot form's text-change handler works out which legend entry to edit from the sender's name. It then writes into `_scatterPlot.Legend.GLab`, `TLab`, `VLab` or `SLab`. The index comes from a mapping of the selected list position plus one. For group labels that mapping is `GroupOrder`, for TLab it is `_groupIds`, for VLab `_groupValues`, and for SLab `_sLabIndex`. The properties set are `TxT.Text`, `Title.Text` and, for the text labels, `CombiningText`. The same form's spin-box handler also goes through `SLab(0)`, `GLab(0)`, `GLab(K)` and `TLab(...)` to set `SymbolSize` and `VerticalSpace`.

The need is purely about names. The short collection names say nothing about what they hold. The legend now offers them as `GroupLabels`, `TextLabels`, `ValueLabels2` and `SymbolLabels`. I will do a direct rename at each call site. I will not add wrapper properties that keep the old names alive. Keeping both names would leave two ways to reach the same data and would hide any caller still using the old ones. The value collection is called `ValueLabels2`, not `ValueLabels`. That is probably because a `ValueLabels` member already exists on the legend, but I still need to confirm that before relying on it.

The edge cases here come down to keeping everything else the same. Each index expression must stay as it is, including the `+ 1` on `SelectedIndex` and the choice of mapping array per list. If I swapped `_groupIds` and `_groupValues` by accident, the wrong entry would be edited with no compile error. The same goes for mixing up `get_CheckedList2` and `get_CheckedList4`. So I will change only the collection name in each expression. The fixed-index cases, `SymbolLabels(0)` and `GroupLabels(0)`, also keep their literal zero.

Other callers have to move along with this one. The scatter plot error form toggles `.Show` to 0 or 1 from checked-list item changes and edits the label text boxes. The rose plot form's text handler and the rest of this form's spin handlers need the same change. I will search the whole project for the old member names so none are left behind. A test should set each text box and spin box with a known list selection. It should then check that the expected entry in the renamed collection carries the new text, title, combining text, symbol size or vertical space, exactly as the old entry did.